Building the error object with deleteMsg set and a null message throws a null reference instead of producing the error. When a message is present, its buffer is released with the engine's free routine rather than the one matching its allocation. Error reporting should never crash.

The constructor already guards the formatting of strErrMess against a null errorMess. The deleteMsg branch, however, reads errorMess.Length directly, so a null message throws. When there is text, the branch passes StringToPointer(errorMess) to sqlite3_free. That pointer is a fresh copy of managed text, not the engine's buffer. Elsewhere, the query buffer from the same helper is released with HeapFree on GetProcessHeap, so the copy probably comes from the process heap, and sqlite3_free does not match it.

I will test with string.IsNullOrEmpty and release the copy with HeapFree on the process heap. The engine's own message needs separate handling. In the exec path it is read with PointerToString and freed with sqlite3_free there, so this constructor never owns engine memory. Callers that pass deleteMsg still need a look. A test should check that constructing with deleteMsg true and a null or empty message does not throw and keeps the "[code]: " text.